In the connection settings dialog, the greyed-or-white background of the authorization code and refresh token boxes is set from raw OLE colour numbers. Nobody can tell which colours they mean. The boxes should use the named Windows colours: Window when the box is enabled, Control when it is not. The look must stay the same.

When the OAuth provider selection changes, the code enables or disables txtAuthorizeCode and txtRefreshToken. Between switching the two boxes, it sets both backgrounds with IIf on txtAuthorizeCode.Enabled, picking between ColorTranslator.FromOle(-2147483643) and ColorTranslator.FromOle(-2147483633). Those numbers are probably the OLE system-colour codes for the window and button-face colours. So the meaning is hidden behind magic constants, and the colour depends on an OLE conversion when a plain system colour would do. I'll use SystemColors.Window for the enabled state and SystemColors.Control for the disabled one. That states the intent, and it should still follow the user's theme the same way. I'll leave the IIf/DirectCast shape and the txtAuthorizeCode.Enabled condition as they are. Both boxes are switched by the same flag, so keying txtRefreshToken on the other box's state gives the same result.

The surrounding enabling logic keyed on isGoogleSelectedVal doesn't change. A test that opens FConnectRule and switches cmbOAuthProvider could check that both text boxes show SystemColors.Window when the provider allows a pasted code, and SystemColors.Control when it does not.